When a video chunk fills up, the MP4 writer records the chunk's sample-to-chunk (stsc) entry as holding a single sample, even when it holds many. Players then map samples to the wrong offsets. The stsc entry should report each chunk's actual sample count.

When the accumulated chunk size reaches MaxChunkSize, the writer appends the current stream position to co64 and updates its entry count. It then appends an stsc entry whose first-chunk field is that co64 count. The samples-per-chunk field is hard-coded to 0x01 and the sample-description index is 0x01. Since a chunk probably collects several GOP frames before being closed, a samples-per-chunk of 1 contradicts stsz. Any demuxer that walks stsc together with co64 will compute wrong sample positions after the first sample of each chunk.

The fix is to pass (uint)sizes.Count as samples-per-chunk, assuming `sizes` holds exactly the samples belonging to the chunk being registered. I still need to check when `sizes` is cleared relative to this point. If it accumulates across chunks, or has already been reset, the count will be wrong. I also want to check that the first-chunk index lines up with the chunk whose samples are being counted. The final, partial chunk written at finalization probably needs the same correction. Adding an stsc row for every chunk is redundant when counts repeat, but it is still valid. A test should write a stream with several multi-sample chunks and verify that the stsc, stsz and co64 boxes resolve every sample to its real byte offset.